The file-transfer progress callbacks in this connection class pass a wrong total packet count. Progress bars and percentages end up off or never reach completion. The total reported while sending should be the real number of packets the transfer uses, including a final partial packet.

Both send loops in this file call callFilePacketWasSend with a total computed by integer division. The first uses keylen / datalen. The second uses data.Length / (_packetSize + 6), which has the wrong divisor entirely. Integer division drops the final partial packet, so the total can be one short. When the data is smaller than the divisor, the total even comes out as zero, and a listener computing a percentage may then divide by zero or overshoot.

The first loop advances by _packetSize - 6 payload bytes per packet, as its key update shows, so I derive its total from that chunk size. For the second loop I divide by _packetSize. I round up with Math.Ceiling on a double, then cast to int. Payload of exactly one chunk yields 1, and one byte more yields 2. I'm not judging the payload per packet from the variable names. I'm taking it from how each loop moves through the data, and the second loop still needs a look to confirm _packetSize is its per-packet payload. The sibling connection classes use the same pattern and get the same fix. A test should check that the last reported packet number matches the reported total for payloads at, just below and just above a multiple of the chunk size.